In timed mode, the engine's timer ticks can overlap. Any tick that runs longer than the interval overlaps the next one, so event and task processing run at the same time on several threads. Starting the engine also reports success even when startup throws, so callers cannot tell that it failed. Stopping the engine leaves the timer undisposed. Ticks should never overlap, a failed start should be reported as a failure, and stopping should release the timer.

Right now OnTimerElapsed calls ProcessEvents and then ProcessTasks directly. Elapsed fires on thread-pool threads every 100 ms whether or not the previous tick has finished, so a slow tick runs alongside the next one. The existing comment already admits this. I'll guard the handler with a private lock object and Monitor.TryEnter. If a tick is still running, the new one returns immediately and is dropped rather than queued. Queuing behind a blocking lock would let waiting threads pile up on the pool, and skipping is fine because the next tick will process whatever remains. Setting AutoReset to false and restarting the timer by hand would also work, but it spreads the logic across start and stop. The finally block ensures the lock is released even if processing throws.

The start method catches the exception, logs it, and then still returns true. I'll set m_bIsRunning to false and return false from the catch, and update the comment. Callers that ignored the return value probably need a look. In the Timed stop path, I'll disable the timer before unhooking the handler and then dispose it. A tick already in flight can still finish after stop. Tests should check that a slow ProcessEvents never runs concurrently with itself, that a start which throws returns false and leaves the engine not running, and that stop leaves no further ticks firing.